The host's "call" command looks up the named scene object and the script with the given public method itself, instead of going through the engine. Button-style calls should be resolved in one place, the engine, so every caller gets the same lookup rules and the host stays thin.

Right now the "call" case in Host does the work itself. It finds the first object in Engine.SceneObjects whose name matches words[1]. It then takes the first MonoBehaviour on that object that has a public parameterless method named words[2], and invokes that method by reflection. After that it runs Engine.Frame(). If no object or script matches, it prints the "no script with a public method" message and returns. This copies what a button's On Click does, but it leaves the rules for finding the target inside the host, where other callers such as button handling probably can't reuse them.

I'll move the lookup and the invoke into an Engine.Call(objectName, methodName) that returns false when nothing matches. The host keeps its message and the early return, and still calls Engine.Frame() after a successful call. Engine.Call must keep the same selection: first object by name, first component with a matching parameterless method. A test should pin that a missing object or a missing method returns false without invoking anything, and that a match invokes the method exactly once.